When the Pelsalio panel stops and then starts its engine right away, the restart can fail. Stopping only waits for a running flag to clear, not for the engine thread to finish. A stop should fully wind down the engine so an immediate restart comes up and draws again.

Today StopEngine asks Env to exit and then spins on EngineIsRunning() until the flag clears. The flag can drop before the engine thread has actually returned. Stop handlers and other teardown may still be running on that thread, so a StartEngine issued right away can overlap with the old thread's exit. The spin also burns a core. My fix is to grab EngineThread before calling RequestExit and then Join it. That way StopEngine returns only once the thread has ended, and a restart is fine at once. I take the reference first because EngineThread probably gets replaced or cleared as the engine shuts down. Whether StartEngine itself needs anything else still needs a look.

The panel test should make the race visible. I add a StopHandler that sleeps 100 ms, so the old thread lingers after its flag work. After StopEngine the test resets drawn and calls StartEngine immediately. It then asserts that stopped fired, that a fresh draw arrives within 5000 ms, and that a second StopEngine succeeds before the form is disposed.